The auto-updater repeats the same launch sequence in three places: after an update fails for lack of an internet connection, when the game is already current, and after a fresh install. Each time it fires the launching event, launches the game, and quits if configured to. This should live in one place so the three paths cannot drift apart. Behaviour must stay the same.

Each of the three branches guarded by AutoLaunchGame carries an identical block. It invokes OnLaunchingGame, awaits LaunchGame, and calls Application.Quit when QuitOnLaunchGame is set. Someone changing launch behaviour, for example adding logging or checking whether LaunchGame succeeded, would have to remember all three copies. That is the maintenance risk. I am moving the sequence into one private async Task helper and awaiting it from each branch. I keep the AutoLaunchGame check at the call sites rather than inside the helper. That keeps the helper's name honest and leaves each branch's control flow readable as it is now, including the early return after the no-connection path.

The order inside the helper must stay exactly the same: the event fires before LaunchGame, and the quit happens only after LaunchGame completes. Returning Task rather than async void keeps exceptions flowing to the callers, as they do today. Tests should check three things on each path: OnLaunchingGame fires once before launch, quit is called only when QuitOnLaunchGame is true, and nothing happens when AutoLaunchGame is false.